The expression parser class builds cleanly but produces compiler warnings and reads poorly. It has an unused using directive and an unused regex field. It has catch blocks that declare exception variables they never use. The number base is checked against a bare 0 rather than a named value. A ref parameter carries default-value attributes that mean nothing for ref. A comment near the function dispatch garbles which names return null. I want the warnings gone and the code saying what it means, with parsing behaviour left exactly as it is today.

The constructor picks the number regex from `Global10.curBase`. When it is not 0 it builds the decimal pattern, with the thousands separator and the decimal sign. Otherwise it builds a hex pattern that allows a–f digits. So 0 clearly stands for hexadecimal. Comparing an enum to a literal 0 compiles in C#, but it hides the intent. I'll compare against `Global10.Base.Hexadecimal` instead. That only keeps behaviour if `Hexadecimal` really has the value 0 in that enum, and I still need to check that before relying on it.

`Token(ref int sign)` is marked `[Optional, DefaultParameterValue(1)]`. A C# caller can't leave out a ref argument, so the default never applies and only adds noise. Those attributes are the only reason this file imports `System.Runtime.InteropServices`. Once they go, the import can go too, but only if nothing else in the file uses that namespace. The compiler will tell me. Callers of `Token` already pass a ref variable, so they should need no change. I'll still scan them to be sure none rely on reflection over the parameter metadata.

The `ReFn` field is declared but, as far as I can tell, never assigned or read. I'll confirm no other member of the class touches it before dropping it. The two `catch (Exception ex)` blocks swallow the exception without using `ex`. Writing `catch (Exception)` removes the warning and keeps the same swallowing, so the control flow stays the same. I'm deliberately not touching what those handlers do here. This is a cleanup only.

The comment above the `switch (Strings.Len(fn))` dispatch is confusing. It suggests "arg" is a name from `sImFn` that returns null, yet it also says "arg" isn't in `sImFn`. My rewrite will say that any name without a case returns null, and that "arg" and "mod" have cases but aren't in `sImFn`. I need to confirm both cases exist in the switch before committing the wording. For testing, I'd parse the same decimal and hex expressions as before and pin down that the results match under each base. I'd also check that an unrecognised function name still comes back null.